The record board layout code is hard to follow because its local names do not say what they hold. A local is PascalCase (`TimeOrScoreWidth`), a float width is called `str`, other widths are `length1` and `length2`, and `rightPos` is actually the left x of the year column. The background image helper's parameters carry an `options` prefix, and its summary says the last parameter is the alpha percentage, which is wrong. I want clear names and an accurate comment, so the layout maths can be checked and changed safely. The rendered boards must not change.

Two layout methods draw the records. Each makes a first pass over `recList` that draws event titles and times and tracks the widest ones. A second pass then places the year column and the holder names from those maxima. The first method measures the title width into `str`, the time width into `length1` and the year width into `length2`. The largest time is kept in a local named `TimeOrScoreWidth`, which looks like a property, and the other method uses the same name. In both methods the x where the year is drawn left-aligned is called `rightPos`. The value passed as the last argument to `DrawTextLeft` for holders is called `rightPos2`, even though the comment says the holders are squeezed to fit in that width.

Nothing here is a logic fault. The trouble is that the names hide the logic. When I read `rightPos`, I expect a right edge, but it is the year's left edge. The expression that computes it only makes sense if you know it subtracts the widest time, the widest year and a gap from the board width. `str` being a float is just confusing. In `DrawBackgroundImage`, the summary says "the last parameter is used as a percentage alpha". The last parameter is `maintainAspectRatio`, and the opacity is the one before it. The `options` prefix on the parameter names is also odd, since the method takes plain values.

I am limiting this to renaming and fixing that comment. The names will be `maxTimeOrScoreWidth`, `eventTitleWidth`, `timeOrScoreWidth`, `holderYearWidth`, `yearXPos`, `holderMaxWidth`, `imageFileName` and `opacityPercent`. The two methods repeat a lot of structure, and pulling out a shared helper is tempting. But their gaps differ: the first uses 20 before the time and 10 on each side of the holder names, while the second uses 30 in both places. The first also starts holders after the title column, while the second starts them at the left edge. Merging them would need parameters for all of that, and it would risk a subtle pixel shift. A rename cannot change output, and it makes any later merge easier to review. The `//holder year width` trailing comment goes, because the new name says the same thing.

I need to keep every expression exactly as it is. That means the `yearXPos - 10` then `-= maxEventTitleWidth + 10` sequence, the `yearXPos - 30` cap, and the `opacityPercent / 100.0f` alpha in the colour matrix. The names `timeOrScoreWidth` and `maxTimeOrScoreWidth` differ only by a prefix in the second method, where the per-row local already existed. I have to be careful that each comparison and assignment targets the right one, or the maximum would silently stop accumulating. The worked example in the comment (1920-2-200-100-20 = 1598) stays valid because the arithmetic does not change.

`DrawBackgroundImage` is private static, so only this class calls it. The parameter rename only matters if a caller uses named arguments. I still need to check its call site; it is probably positional. The `RecordFontHeight` write-back to options is untouched.

For testing, the natural check is a golden-image comparison. Render boards in both layouts, with relay and non-relay records, with and without a title, and with a background image at a partial opacity. Then assert that the bitmaps are byte-identical to those produced before the rename. That pins down that no width maximum, offset or alpha changed along with the names.